Creating .lnk shortcuts works, but the code is harder to follow and its cleanup can fail. fn_CreateLnkShortCut builds its WshShell through a raw CLSID lookup instead of the ordinary interop type. The finally blocks in both shortcut routines release their objects unconditionally. If either object is not a live COM object, the release call itself throws and hides the real outcome of the save. Cleanup should never cause an error of its own.

fn_CreateLnkShortCut currently activates WshShell late-bound, using Marshal.GetTypeFromCLSID with a hard-coded GUID and Activator.CreateInstance, then casts the result to IWshRuntimeLibrary.WshShell. The project already references the interop library, so I construct the shell with new IWshRuntimeLibrary.WshShell(). That states the intent directly, drops the magic GUID, and lets the explanatory comment go.

The finally blocks here and in the later routine around shell and link call Marshal.FinalReleaseComObject on both objects no matter what. FinalReleaseComObject throws ArgumentException when handed something that is not a COM object. An exception thrown from finally replaces whatever the try block threw, or turns a successful save into a failure. I guard each release with Marshal.IsComObject, which keeps the "release on success and failure alike" behaviour for real RCWs and makes cleanup quiet otherwise.

One edge case still needs a look: shortcut or link stays null when creation throws early. I need to confirm whether IsComObject accepts null, and if it does not, add an explicit null check. Tests should cover a normal save that produces a working .lnk, and a failing save, for example to an invalid path, where the caller sees the original exception rather than one raised by cleanup.